The systems transaction page's grid of notification addresses is incomplete. Each address has a line number, a type and a mail. Right now the page does not render the grid's rows, cannot read them back when the form is posted, and does not refresh its record of saved values after a commit. The page should show each address row, let users add or edit rows, validate the line number, and remember which rows already exist, were deleted or were modified. Then a post, and the commit that follows it, act on exactly what the user changed.

This part of the page already loads grid rows and then calls SendRow0J48 after setting the row index and calling SubsflControlProps_12448. Nothing in this file defines how a row is drawn or read back, though. Other parts of the page now call assign_properties_default and rely on per-row posted values, so they expect the grid side to exist as well. The address grid (SistemaLinea, SistemaTipo, SistemaMail) needs a full round trip: render, read on post, and confirm after commit.

For rendering, I build one GXWebRow per address. It gets an edit for the line, formatted "Z9" and right-aligned, the type combobox, and a left-aligned edit for the mail. A change on any cell must mark the row modified, so the onchange tag sets nIsMod_48 with the row suffix. Next to the visible cells, each row posts hidden fields suffixed with sGXsfl_124_idx: the Z values read before, the nRcdDeleted_48, nRcdExists_48 and nIsMod_48 flags, and each column's Enabled state. The ajax_sending_grid_row calls bracket the row and its integrity hashes so they stay tied to that row in ajax mode. The row is then added to Grid1Container.

Reading a row is the mirror of that. I advance nGXsfl_124_idx, rebuild the padded four-digit suffix, and refresh the control names through SubsflControlProps_12448. Then I read the enabled states, the values, the Z values and the flags under the same names they were written with. The line number is the one field that needs checking. If the posted value is below 0 or above 99, I add the GXM_badnum message against that row's SISTEMALINEA control, set AnyError, move focus there, and use 0 instead of a truncated value. Type and mail are read as strings and marked not-null. Keeping the field names identical on both sides is what matters here; one mismatch would silently lose a flag, and the row could be treated as new or unmodified.

After a commit, the Z values have to become the values just saved, or the next post would compare against stale data. The page already handles this by posting ZT_ values. So for each row up to nRC_GXsfl_124, I move each ZT_ value into its Z counterpart and delete the ZT_ entry. I reuse that path rather than re-reading the rows from the database, because it keeps the grid in step with what was actually written. assign_properties_default only needs to record the default enabled state of the line column in defedtSistemaLinea_Enabled, which the startup code restores from.

The GeneXus.Cache, GeneXus.Web and GeneXus.Http.Client usings look unused in this file, so I drop them. I still need to confirm it compiles without them. The other partial files gain their own pieces, such as startup reading, hidden fields and drawing, and those have to agree with the names used here.

A test should pin down four things. First, a row sent and then read back gives the same values, Z values and flags. Second, a line of 100 or -1 produces the bad-number error on the right row and stores 0. Third, editing a cell sets nIsMod_48 for that row only. Fourth, after confirming values, the Z fields hold the former ZT_ values and the ZT_ entries are gone.